The converter does not build against the Aspose.Email version the project now uses, and an export cannot run under Mono. The build fails on the calendar folder in the new PST and on the MBOX writer's constructor. Under Mono, each export folder's path is mangled because the destination itself contains forward slashes, so output does not land in the chosen directory. Exports must build and run on both platforms. Folder names with slashes must still yield a single directory. In MBOX output, a body line starting with "From " must not be read as a new message.

Today, when the export builds the path for each folder, it combines the chosen destination with the cleaned folder path and then replaces every "/" in the whole result with a space. On Windows this only touches slashes left in display names. Under Mono the destination is a Unix path made of forward slashes, so the replacement wrecks it, and the folder ends up somewhere other than the chosen directory. The slash replacement has to apply only to the part built from `RetrieveFullPath()` after `CleanFileName`, before it is joined with `PathCombine`. The destination is then passed through as it is. The comment about forward slashes becomes the reason for that narrower scope.

Several lines no longer compile against this Aspose.Email version. The predefined calendar folder member is `StandardIpmFolder.Appointments`, not `Appointment`. `MboxrdStorageWriter` no longer takes the boolean second argument. I could drop the argument, but the comment above the writer says the point of Mboxrd is quoting body lines that begin with "From ". So I pass `MboxSaveOptions` with `FromShouldBeEscaped = true` to ask for that explicitly rather than rely on a default. This happens in both places that open a writer: the single-file writer made up front, and the writer that replaces the previous folder's writer in per-folder mode. If only one is changed, the two modes behave differently.

Two smaller edits keep the file compiling. The `pd` property is declared as plain `Product` instead of the qualified `vsoftware_comman_api.Product`; the main window and tests use the bare name under `using vsoftware_comman_api`. The file also needs an import of `LumiSoft.Net.Mime`, probably for MIME code elsewhere in it; that still needs a look. The other `CreatePredefinedFolder` calls (Contacts, Journal, Inbox) stay as they are.

A test needs a real PST as input, built with Aspose.Email. It should have an Inbox with a mail whose body has a line starting "From ", a subfolder under the Inbox, and contacts and calendar folders. The calendar folder exercises `Appointments`. The test should export into a fresh temporary directory, whose path under Mono contains forward slashes. It should check that each folder's output lies under that directory, with the subfolder nested inside Inbox. It should also check that the MBOX file quotes the "From " body line with a '>', and that the message count matches the mails in the folder.